In the attachment download helper, the branch that finds the local file name when no header supplies it is hard to read. The two API clients are called apiInstance1 and apiInstance2, so a reader can't tell which one talks to files and which to drives. The filter also uses needless string interpolation. Clean this up for readability without changing behavior.

When the response carries no file name, this branch builds a FilesApi and a DrivesApi from userInfo.ServerUrl and sets only the access token on each. It asks the drives endpoint for drives matching "IsDefault eq true" and takes the first one. It then asks the files endpoint for the record of attachment.StorageFileId on that drive and uses its Name as the local file name. The logic works, but the generic names apiInstance1 and apiInstance2 force the reader to look up each constructor to learn which client is which. The filter is written as an interpolated string with no placeholders, which suggests a variable belongs there when none does.

I'll rename the clients to filesApi and drivesApi after their types and make the filter a plain literal. The call sequence, arguments, and .Result blocking stay exactly as they are. A null defaultDrive still throws when Id is read, and that error still goes to the catch, as the comment says. Fixing that, or moving to async/await, would change behavior and is outside this cleanup. The names are local to the block, so nothing else in the file should need to change. No new test is needed. Any existing test of the fallback naming should pass unchanged, because the compiled calls and the resulting filename are the same.